Two model objects that compare equal can return different hash codes when their TransportTunnels lists are separate list instances with the same contents. This breaks dictionaries and hash sets that rely on the equality/hash contract. Equal objects should always produce the same hash code.

GetHashCode starts from base.GetHashCode() and folds in Enabled. If TransportTunnels is non-null, it then folds in the list's own GetHashCode, which is reference-based. The existing comment already admits that equal objects with distinct lists may hash differently. Equality for this type probably compares the tunnel lists by content, so the hash has to be content-based too. Otherwise lookups in hashed collections miss for objects that are logically equal.

I'll walk the list in order and fold each string's hash into the running value with the same multiply-by-59 step. A null entry contributes 0, and a null list still contributes nothing, as it does now. Hashing in order fits an ordered sequence comparison. I still need to check that Equals really compares the lists element-wise in order. If it ignores order, this hash would be too strict.

I'll update the comment to match. A test should build two equal objects with separate but identical tunnel lists, including a null element, and assert that their hash codes match.